When one of the registered services has no InstanceTypeAttribute, looking up a service by instance id crashes with a null reference. Services without the attribute should simply not match, so lookups still find the correctly tagged implementation instead of failing.

The filter over services reads the InstanceTypeAttribute from each implementation's type, then parses attr.InstanceId as TEnum, ignoring case. It then compares enum names with instanceId, also ignoring case. The comment already admits that implementations without the attribute are not skipped. GetCustomAttribute returns null for them, so dereferencing attr.InstanceId throws. That exception escapes the Where predicate and aborts the whole enumeration, even when a properly tagged service exists.

The smallest fix is to use attr?.InstanceId. Enum.TryParse on a null string returns false, so hasConvertion is false and the predicate returns false, just like an unparseable tag. An explicit null check with an early return would also work. The null-conditional keeps the single flow and relies on TryParse's documented false result for null. I'll update the comment to say untagged implementations never match. A test should register one untagged service alongside a tagged one and assert that lookup returns the tagged service without throwing. It should also check that numeric tags still match by value.